The amp-dimming read/write entry points have mismatched names: the file data handler calls ReadVoltageLevels while the feature defines GetAmpDimValues, and the write is called WriteVoltageLevels. The pair should have one consistent name and agree everywhere. The amp-dim values parameter should also come out of construction with its map and four settings always in place.

The feature script exposes GetAmpDimValues and WriteVoltageLevels, but the file data handler's ReadConfiguration calls ReadVoltageLevels, so the reading side does not line up. I am renaming the pair to ReadValues and WriteValues, since they act on FeatureSet.AmpDim.Values as a whole, not only voltages. The base class declarations of these overrides and any other callers need the same rename, which I still have to check across the project.

In AmpDimValuesParameter, _parameters and the four Parameter<int> fields are readonly but have no initializers, so they are probably assigned in the constructor body. C# runs field initializers before the base constructor, while the body runs after it. If anything reached through base(ParameterKeys.ParameterName, "") touches Equals, IsValid or Serialize, it would probably find these fields null. Initializing them at declaration, with the same keys and localized names, closes that gap. The constructor body then registers them, sets their limits and wires events. A test should build the parameter and confirm all four are in the map under their ParameterKeys names, and that read and write run through the renamed methods.